When folder watch picks up a new plot file, it sends the file to the printer name saved in the settings and ignores the printer selected in the Plot Manager tab. On a first run, nothing is saved yet, so plot files go nowhere useful. The watcher should print to the printer currently chosen in the Plot Manager tab.

Right now FileSystemWatcher1_Created waits for the file and checks it with Form1.CheckIfPlotFile. Then it calls RawPrinterHelper.SendFileToPrinter with My.Settings.PM_PrinterName and deletes the file. That setting only holds a value once it has been saved. If the user has just picked a printer in the Plot Manager tab, or has never saved one, the watcher sends the file to an empty or stale name. I'll read Form1.ComboBox1.Text instead, because that is the live selection the user sees. The handler runs on the form's thread through SynchronizingObject, so reading the combo box from there is fine. I'll also update the summary comment to match.

The test for this should start with PM_PrinterName set to an empty string, as on a first run. It should select "Plotter" in ComboBox1, then check two things: a dropped plot file gets printed and deleted, and a non-plot file stays in the folder. One case still needs a look: if the combo box text is empty, the send probably fails, and the Try block has to handle that.